Restoring progress from a cloud save gets star ratings wrong. The save keeps only a true/false value per level for stars, but a level can be finished with one, two or three stars. After a player reinstalls and restores, the map does not show how many stars each level really earned. A restore should bring back the exact star count for each of levels 1 to 30, and the map should then show those stars. Keys of existing saves should stay as they are, so that each level still reads its own saved value.

The cloud save model keeps stars in `StarsLevel`, a class with thirty named properties, `starsLevel1` through `starsLevel30`. Each one is a `bool` and starts false. LitJson maps the object by property name, so those names are the JSON keys in the stored document. A yes/no per level cannot carry a rating. The game's own prefs probably store the rating as an int under the same "starsLevel" + n key, because the updated test writes it with `ObscuredPrefs.SetInt`. So a stored value of 3 and a value of 1 collapse to the same flag, and a restore cannot rebuild what the map shows.

I will change all thirty properties from `bool` to `int` and keep every name. The doc comment will then speak of star counts starting at 0 rather than flags starting false. The comment already explains why the names must stay: a renamed property leaves the old saved value unread. Nothing in the code hints at replacing the thirty properties with an array or a dictionary keyed by level. I am not doing that here. It would change the JSON shape and break existing documents, and the comment says plainly that nothing indexes these values and that a level 31 means adding a property. Keeping the names and changing only the type is the smallest change that stays compatible with the keys.

The type change has edge cases. The default of 0 means "no stars", which matches an unplayed level. A document saved earlier has JSON booleans under these keys. I still need to check how LitJson handles a boolean where an int is expected, because it may throw instead of reading a value. The code that copies between prefs and `StarsLevel`, in both directions, probably still calls `GetBool`/`SetBool`, and it must move to `GetInt`/`SetInt`. The "animStarsLevel" + n flags also probably matter. If the restore leaves them unset, the map may replay star animations or hide stars, so that path needs a look too.

The test should set levels 1 to 3 to 3, 2 and 1 stars, with their animation flags set, and then go through reinstall and restore. It should wait until the map scene at build index 1 loads. For every level it should assert that `Star1` to `Star3` under "Level n/Stars" are active exactly up to that level's count, and that no errors were logged. It should no longer check a bool for `starsLevel3`, since that pref is now an int.